The planner's SharePoint lookup-field validation no longer lines up with the field cache type that lists and webs now carry. List field collections (such as `list.CachedFields`) hold `SPFieldCache` from `Pelvera.DocKIT.Core.SharePoint`. The bare `SPFieldCache` name used here probably resolves ambiguously or to a different type, so the planner does not build cleanly. List and site lookup-column checks should accept and iterate over that core field type, so pre-migration lookup validation keeps working.

Right now `ValidateListLookUpFieldAsync` and `ValidateWebLookUpFieldAsync` take a `List<SPFieldCache>` and loop with an unqualified `SPFieldCache` variable. The calling validation class passes `list.CachedFields` and the web field list, and those are being typed as `Pelvera.DocKIT.Core.SharePoint.SPFieldCache`. The same retyping is happening in the BCS, taxonomy and site-field helpers. Leaving the bare name here means the compiler probably either finds two candidates or binds to a type the callers no longer supply. I am spelling out the full namespace on both parameters and both loop variables. That matches how the neighbouring validators are being updated. A `using` alias at the top would also work, but fully qualifying keeps every file consistent and leaves no doubt which type is meant at each signature.

The method bodies read several members off `field`, and each one needs to exist on the core type with the same meaning. That still needs a look, since the taxonomy code is moving from `TermSetName` to `Name`, which shows properties are not guaranteed to match one to one. The cancellation check on `_sourceHandler._token` and the `flag` return logic stay as they are. A test should run list-level and web-level lookup validation with core-typed fields, including one whose lookup target is missing on the target web. It should assert that the report entries and the boolean result match the previous behaviour, and that cancellation still exits the loop early.